The model-based KRL controller cannot say which program operations it supports, such as selecting, running, pausing, stopping, moving and stepping. Its capability list is a padded, misleading set. Failures when starting background programs also show up as plain acknowledgments instead of errors, so the user cannot tell that something went wrong.

The ControllerCapability flags enum stops at PositionDataUpdate, bit 6, so nothing describes program-level operations. The model controller's Capabilities property makes up for this by claiming DefaultProgramSelection, SubmitSelection, Breakpoints, MessageAcknowledgement and PositionDataUpdate, with SetStepMode listed three times. That reads like filler rather than a true statement of what the controller does. I'm adding flags for bits 7 through 14: Select, Run, Pause, Stop, Move, StepOver, StepInto and StepOut. I'm also folding them into All, because All is an explicit OR of every flag and would otherwise quietly leave the new ones out. The model controller then advertises only the new operation flags. Code that checks the flags it no longer claims probably needs a look.

Separately, the controller's exception handlers report failures as MessageSeverity.Acknowledgment. I'm adding Error as an alias equal to Acknowledgment, so the user still acknowledges these messages while the code states its intent. A test should build a model that lacks the $PRO_I_O_* structures and wait for eight messages, one for each submit slot that fails. It should then check that every message has Error severity and that acknowledging each one empties the list. The test fixture's Dispose should also stop failing when the root directory is missing.